The custom Update, Insert, Delete and Query authorization attributes for LjPerfilTransacao keep the domain service they find in the first request's authorization context and reuse it from then on. The framework shares one attribute instance between requests, so later requests are checked against the Headers of whichever request came first, not their own. Each check should use the service passed to Authorize when there is one, and otherwise the service from its own call's context, falling back to the HTTP request headers. This matters because a permission decision should depend on the caller's own headers. The sibling attribute classes need the same fix.

Today each IsAuthorized override checks whether _domainService is null. If it is, it asks the authorization context for an LjEtlLjPerfilUsuarioDomainService and stores the result in that field. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The comments say so directly: once the field is non-null, the context lookup is skipped.

That caching is the problem. The framework shares one instance of the attribute between requests. So the first call that finds a service in its context pins that service onto the instance. Every later call on any request skips its own context and validates against the first request's Headers. A later call whose context has no service at all, or a null context, never reaches the GetHttpHeaders fallback either, because the field is already set. The Update, Insert, Delete and Query attributes in this file all follow the same pattern.

My fix is to stop writing the context lookup back to the field. I read _domainService into a local once. If the local is null, I fill it from this call's authorizationContext, and I use only the local for the Headers choice. Authorize still sets the field as it does now, so a service handed to Authorize keeps precedence over the context, and the existing order of preference is unchanged. I also considered clearing the field after each check, or keeping it per thread. Clearing would still let two requests running at the same moment see each other's service through the shared field. Per-thread storage adds state that a plain local variable does not need. Reading the field only once into a local also means a single call cannot see it change partway through. Whether a service set through Authorize on a shared instance should also carry over to later calls is a separate question, and it probably deserves its own look.

Edge cases stay as they are now, but they are now evaluated per call. A null context, or a context whose GetService returns something that is not this service type, leaves the local null, so that call uses the HTTP request headers. The module name "Beltaro.ETL9001.BO" and the AuthorizationType for each attribute do not change. I am rewriting the field summaries and inline comments because they currently describe a cache that will no longer exist. They should say that the field is set only by Authorize and why context results are not kept on it.

The same pattern is copied into the other generated attribute classes: the LjPerfilUsuario attributes, the LjEtlLcfLxPais ones that use the null-conditional form, and UnidadesFederacao, which uses this._domainService. All of them get the same local-variable treatment so no copy keeps the old caching. In LcfLxPais the Authorize comment calls the field the "cached service", and that wording needs updating too. There are probably more copies in other modules, so I should search for the `_domainService == null` pattern across the solution.

A test should use one attribute instance and call its authorization twice. The first call has a context supplying a service with headers A. The second has a context supplying a service with headers B. The test should assert that the second validation receives B. A further case should follow a successful lookup with a call whose context is null, and confirm that the HTTP-header fallback is taken instead of A. A last case should confirm that a service given to Authorize is still the one whose Headers are used, even when a context offers a different service.